After settings are loaded from disk, an indicator's S0 and S3 brightness and behaviour items stop reporting changes. Edits made to them after loading no longer update the indicator's control items. A freshly constructed indicator works. The loaded one should behave the same.

The constructor attaches UpdateControlItem to the PropertyChanged events of S0.Brightness, S0.Behavior, S3.Brightness and S3.Behavior. Json.NET sets the saved S0 and S3 after the constructor has run. When it replaces them, the new items never get the handler, so changes to a loaded indicator's items don't reach the control items. I can't hook into the S0/S3 setters cleanly without more restructuring. An [OnDeserialized] callback fits better because it runs once every property has been populated. In that callback I walk the four items and re-attach the handler.

There is one edge case. If Json.NET reuses the constructor-created objects instead of replacing them, those items already carry the handler. To cover that, I remove the handler first and then add it, which guarantees exactly one subscription per item. The sibling indicator with four states and a Frequency item needs the same treatment. A test should deserialize an indicator and change each item, and check that it updates the control items exactly once.